Input registration at startup still sets up a list of generic device handlers (mouse, keyboard, touch, pen, gesture, voice, scroll, shortcut). None of them is what the app's screens ask for when they take focus. The header, tooth editing and gizmo, attachment gizmo and editing, and model selection all activate input by a handler name, and those names get nothing useful. The message box asks for "Empty", and the busy overlay asks for its own name, so input while either is open is not handled as intended. Each name the app uses needs to map to its proper key handling. Both modal states should receive no input.

Right now InitializeInputHandlers calls TalmeroInputInitializer.AddInputHandler eight times. The types are generic: MouseInputHandler, KeyboardInputHandler, TouchInputHandler, PenInputHandler, GestureInputHandler, VoiceInputHandler, ScrollInputHandler and ShortcutInputHandler. Their keys are LazyStringTable literals 38 through 45. Only then does it call Initialize with the key settings. The trouble is that the callers activate handlers by name. The header and the treatment views use one set of names, and MessageBoxVM and ProgressOverlay use another. The current keys do not match these names, and the types are not the per-feature key mappers. So most screens probably end up with no mapping when they activate.

I'll register each function key mapper under the name its users already activate, rather than renaming things on the caller side. That way the views stay untouched. The mappers are the header, tooth edit, tooth gizmo, attach gizmo, attach edit and model select mappers. Most names come from StringTables.StringTable and one from Localization.EncodedStrings. The attach gizmo name comes from TalmeroInputHandlers.TreatmentAttachGizmo, because that is where that name lives. I'll check that this constant is the exact value its activator uses. For the modal cases I'll register EmptyFunctionKeyMapper twice, once under the literal "Empty" and once under the overlay's string-table entry. While a message box or the busy overlay is open, the named handler then exists and simply does nothing.

The registering of the same type twice needs a look. I have to confirm that AddInputHandler keys by name and not by type, so the second call does not overwrite or reject the first. The two trailing registrations move to ExampleFunctionKeyMapper and TestFunctionKeyMapper but keep literals 44 and 45 and their place at the end. The comments say some code depends on registration order and that linking to the Unity input system happens only after Initialize, so I keep that order. Literals 38 to 43 become unused here, and I'll remove them from LazyStringTable after searching for other callers. The ProgressOverlay rename and the view edits happening alongside should also be checked, to see that the overlay's handler name matches the entry I register.

A test should run the setup, then resolve every name the app activates and check it gives the expected mapper type. It should check that "Empty" and the overlay name both give an empty mapper, and that activating either one lets no key action through. It should also check that Example and Test are still the last two registrations, in that order.